The game's main script works but is hard to read and maintain. Local variables carry meaningless names such as `text2` and `component7`. Event handlers are wrapped in explicit delegate constructions that add nothing. There is an empty constructor and an unused namespace import. One ad-network branch repeats a check that its position already implies. I want this class tidied so the localization, purchase and billing code can be understood at a glance. Behaviour must stay exactly the same: the same labels, sprites, share strings, ad states and purchase events for every system language.

`GameScript` subscribes to the in-app purchase manager in `Awake`. It wraps every handler in `new DataEventHandlerFunction(...)` or `new Action<...>(...)`, and `PurchaseNoAds` does the same for `OnPurchaseFlowFinishedAction`. C# method group conversion already produces these delegates, so the wrappers are noise. They are also the only reason `using System` is there, since `Action` is the only thing from that namespace I can point to in this class. Before I drop the import I still need to search the rest of the file for other `System` types such as `Math`, `DateTime` or `Convert`. The parameterless constructor `GameScript()` is empty. A `MonoBehaviour` should not rely on a constructor anyway, so removing it changes nothing.

`DoLocalization` is the hardest part to read. `text` is the system language name and `text2` is the short language code. The labels and sprites are `component` through `component11`, so you cannot tell which variable is the info label and which is the share button without tracing the `GameObject.Find` strings. I will rename them by role: `language`, `languageCode`, `infoText`, `scoreText`, `highscoreText`, `shareSprite` and `infoFrame`. The last six sprites (title, start, more games, no-ads, restore cover, settings background) are looked up once and assigned once. I will set each `spriteName` directly on the lookup result and not keep a throwaway local. Each spriteName keeps its current prefix: "menu_", "start_", "restore_" and "settings_" with the "@sprite" suffix all use the full language name, while "moregames_" and "noads_" use the code.

I have to keep the control flow exact. Japanese sets `bForJapan` and its strings, then falls through to the sprite assignments. Turkish does the same with its own strings and `share_tr`. Any other language returns early, before the six sprite assignments, and keeps the English defaults set at the top. I will rewrite `!(text == "Turkish")` as `language != "Turkish"`, which means the same for strings. The early `return` stays where it is. That path is the edge case most easily broken by restructuring, so I won't fold the branches together.

In the ad setup there is an `else if (this.m_MainManager.bForJapan)` after an AppLovin branch. I am turning it into a plain `else`. That is only safe if the preceding `if` is the exact negation of `bForJapan`, so that the `else` can only be reached when the flag is true. I will read the opening condition of that chain before changing it. If it tests anything else, a plain `else` would start assigning NEND and AdMob states in cases that get neither today, and I would leave the condition alone.

In `OnPurchaseFinished` and `OnConnectFinished` the casts go into `uM_PurchaseResult` and `uM_BillingConnectionResult`. Each method needs only one local, so `result` is enough. The casts, the success checks and the log messages stay as they are. The handlers then read the same way as the rest of the class.

There is probably no automated test for this class, so I will check it by hand in the editor. With the system language set to English, Japanese and Turkish, each label, share string and sprite name should match what it shows today. English should still leave the title and button sprites untouched. I will check that the purchase and billing-connect handlers still fire once each after `Init`, and that the project compiles without `using System`.